The e-mail part of the EvriZo library does not work under Mono on Linux. Building an .eml file breaks because the code depends on an internal MailWriter type that Mono's System.Net.Mail does not have. Opening the finished .eml in the user's mail client also fails there: Mono refuses to shell-open a plain, non-executable file and reports "Access denied". On Linux the library should write the same unsent .eml, with its header, recipients and attachments, and hand it to the desktop's mail program. Windows behaviour must stay as it is.

Today the body builder gets SmtpClient's assembly, looks up "System.Net.Mail.MailWriter" by name, and uses reflection on its constructor to write the MailMessage straight into the target stream after our own header. On Mono, GetType returns null, so the call to GetConstructor on it throws. After that, GenerujEmail calls Process.Start(fileMailEml), which depends on shell-open. Mono cannot do that for a file that is not executable.

I could reimplement MIME serialisation by hand, but that means a lot of encoding rules done a second time. I will use a framework feature both runtimes support instead: an SmtpClient with DeliveryMethod set to SpecifiedPickupDirectory. I point it at a fresh per-call temp folder with a Guid in its name, send the message, read the single file it writes, and copy its bytes into the destination stream after the header that is already there. The folder is deleted in a finally block, so a failed send leaves nothing behind. This path runs only when mailWriterType is null, so Windows keeps the reflection path. Reading Directory.GetFiles(...)[0] is fine because the folder is new and belongs to this call alone. For opening the file, I check PlatformID.Unix and start "xdg-open" with the path in quotes, since temp paths may contain spaces. Elsewhere I keep Process.Start(file).

A test should put a stub xdg-open ahead of the real one on PATH and call GenerujEmailIOtworzWKlienciePocztowym with two recipients and one attachment. It should then confirm that the opened file begins with "X-Unsent: 1" and contains the second address and the attachment name. That shows the header and the pickup output were joined in the right order.